The site-detail lookup in this repository stores its query result in a local variable named `sc`. The name says nothing about what it holds, and it sits beside `tmp` and a long SQL string, so the method is harder to read. Give it a descriptive name without changing behaviour.

The method declares `tmp` as the collection it returns and `sc` as the single `SiteDetail` it loads. It runs a Dapper `Query<SiteDetail>` with a parameter object that carries `ClientSiteID = siteId`, takes `SingleOrDefault`, and wraps the result in a new list. `sc` looks like a leftover abbreviation, perhaps of "site config" or "site client", and a reader has to scroll past the SQL to work out that it is the detail row. Renaming it to `siteDetail` matches its type and makes the wrap at the end read plainly.

This is a pure local rename. The declaration, the assignment inside the query block and the list initializer all need updating. Nothing outside the method can see the local, so no other code is affected. I am not touching the return shape. The list can still hold a null element when no row matches, and that stays as it is, as do the SQL and the parameters. No new test is needed. Any existing test of this lookup should still pass, and a clean compile confirms nothing else was touched.